In the pack receipt check inside ProvisionedPacks, the parsed receipt's root element is held in a variable called `root2`. The name says nothing about what it holds and reads like a leftover duplicate. Since several other files are getting similar clean-ups of vague numbered names, this one should also get a descriptive name. The receipt's validation behaviour must stay exactly as it is: same fields, same checks, same rejections.

Right now the method does three things in order. It rejects any receipt file over 8192 bytes, parses it with JsonDocument, and stores the root element in `root2`. It then checks six things in one long condition: `schemaVersion` is an integer equal to 1, `packId` matches, `probe` matches the binding with backslashes turned into forward slashes, `version` is not blank, `sizeBytes` is a positive 64-bit integer, and `sha256` passes IsSha256. If any check fails it returns null. The name `root2` hides that this element is the receipt, while the comments around the condition talk about "the receipt", so calling it `receipt` makes the code read the way the comments do. This follows the same approach as the other renames in this batch, such as `d2` → `secondDifferences`, `reader2` → `learner` and `enum1` → `enumAdapters`.

I am only renaming. The conditions, their order and their short-circuiting stay as they are. I need to confirm that no other local or parameter in this method, or in the manifest comparison that follows, is already called `receipt`. `receiptPath` is a different identifier, so it is fine. Any later use of `root2` in the same method, for example when checking against the installation manifest, has to be renamed as well, or the build breaks. No new test is needed. The existing receipt-validation tests should still pass as they are, including the cases for a wrong schema version, a mismatched probe separator, and a non-positive size.